Fonts and paragraph formats are shared whenever their attributes match. The trouble is that the match ignores several attributes the formats carry. A font that differs from an existing one only by its caller-assigned second id, its text direction, its comment (story) id or its character set gets merged into the existing slot. A paragraph format that differs only by its second caller id, width, height, border spacing or width, padding, or block (div) membership or box flag is merged the same way. The distinguishing information is silently lost. Formats should be shared only when they are truly identical in every one of these attributes.

Today the font lookup walks TerFont and returns an existing index when an in-use, non-picture slot matches on a long list of fields. That list covers typeface, twips size, style, the text, background and underline colours, offset, expand, FieldId, FieldCode, CharStyle, TextAngle, lang and AuxId. The paragraph lookup does the same over PfmtId, comparing indents, spacing, flags, shading, tab, style, bullet, flow, border, AuxId, outline and list fields, frame id, and the background and border colours. StrFont now also holds Aux1Id, flow and StoryId. StrPara now holds Aux1Id, width, height, BorderSpace, BorderWidth, the four pads, DivId and DivBox. None of those fields is in either comparison.

That gap is the bug. StorePara stamps a pending NextParaAux1Id onto the paragraph before it is stored. If an identical-looking slot already exists, the lookup returns that slot, and the new Aux1Id, div id or padding never reaches any line. The same happens on the font side with NextFontAux1Id, flow, StoryId and CharSet. I'll put every new field into the equality chains, both the font's CharSet and flow and the paragraph's. I won't drop sharing for formats that carry an Aux1Id. Sharing keeps the tables small. Identical formats, including an identical Aux1Id, still reuse their slot, which is fine.

These are all ints or bools, so plain equality is enough. The existing colour comparisons through ToArgb stay as they are. I still need to check whether other places copy or compare StrFont and StrPara field by field, such as RTF import/export, style application, or a "same format" check. They might also need the new fields, but that is a separate look. Copy uses MemberwiseClone, so the new fields are carried automatically.

Tests should confirm three things. Two fonts that are identical except for Aux1Id, flow, StoryId or CharSet get different indexes. Two paragraph formats that differ only in any one of the new paragraph fields, DivBox included, also get separate slots. And fully identical formats still come back with the same index, so TotalFonts and TotalPfmts don't grow.